The mensalidade DTO compares its original status against the literal "Pagamento Pendente" in two places, for the displayed text and for the colour. The same status strings are repeated across the codebase, so a typo or a wording change would silently break the pending logic. Each status should be defined once and shared.

In the DTO, the status-text getter and the colour getter both check `_dsSituacaoOriginalMensalidade != "Pagamento Pendente"`. When the check passes, they skip the due-date check and return the original text or the pending colour. The match is exact and case-sensitive. The same literal, along with "Mensalidade Reservada", also appears in the service that splits mensalidades into pending and settled lists. If any copy drifts, the DTO and the grouping will disagree about what "pending" means. I'm moving these status strings into a shared constants class in `Core.Constants` and referencing `SituacaoMensalidadeConstant.PagamentoPendente` here. I'm doing the same pass for the screen keys and theme names used elsewhere.

The constant must hold exactly "Pagamento Pendente", because the server's text is compared byte for byte. This is a pure refactor, so behaviour should not change. A test should confirm that "Pagamento Pendente" past due still takes the due-date path. It should also confirm that other spellings, and null, still return the original text and the pending colour.